The warehouse dictionary screen (Słowniki → Magazyny) has no automated checks around how it treats a plant's warehouse count. Deleting a warehouse that still has stock cards should be refused, with both warehouses kept and the plant's IlMag left at 2. Opening a warehouse with Zmień (F5) and saving it unchanged should raise no message and leave the names and the plant's count as they were. I want menu-level tests that drive these two paths against a plant with two warehouses, one of them holding stock, so that a regression in the count or in the refusal is caught.

The menu tests already sign in, empty and seed tables with Row, run an entry point with Run, and drive windows with In, Key, Press, Decide and Read. Nothing covers the Magazyny dictionary. That dictionary matters because the szakl table keeps a separate IlMag column counting a plant's warehouses. Any edit or delete on smag that touches that number by mistake would leave the plant record out of step with the real rows, and no test would catch it.

I need one fixture that both tests share. It empties szakl, smag and fenrarix through their CreateTable helpers. Then it inserts plant 977 with IlMag 2, warehouses 1 and 2 with names and addresses, and one fenrarix row for warehouse 1. That row stands for a stock card, so warehouse 1 is the one that cannot be deleted. Putting this in a private static method keeps the two tests from drifting apart.

The first test presses F3 in Obsluga_wykazu and confirms the first prompt with Decide(seen, true). The first message should read exactly "Skasować magazyn ?". It then reads the following message and expects it to start with "Magazyn występuje w kartotece magazynowej.". I check only the start because the rest of the text may carry detail I do not want to pin. After Escape, the test checks that smag still holds warehouses 1 and 2 and that IlMag is still 2. Checking the rows alone would miss the case where the count is decremented before the refusal, so the IlMag check is the important one.

The second test presses F5 and lets the typed EMat.Magazyny_SL.Edycja window press ButtonOK, recording whether that press succeeded. It keeps reading messages until the Edycja window has closed. It then asserts that the save happened, that no message appeared, and that both rows keep their names. Names are trimmed because the column is probably fixed-width. IlMag must still be 2. An edit that goes through the same path as an insert could bump the count to 3, and this test pins that down. Waiting for the Edycja window to close is how the loop knows when the messages have stopped.

Only the test file changes. If either assertion fails, the fault lies in the Magazyny delete or save logic, and that still needs a look. Convert.ToString on the values avoids depending on whether the provider returns the numeric columns as int or decimal.